Our log severity levels use an inconsistent mix of names (Verbose, Notice, Information, Critical) that does not match the standard Debug, Informational and Error scheme. The Lync conversation manager's diagnostic messages should be logged under the standard debug level, so log output and thresholds read consistently across client and proxy.

In this class, TryInitialize bails out with false when the Lync client's capabilities are -1 or 0 and logs "Lync invalid state, cannot initialize the conversation manager" at MessageSeverity.Verbose. The else branch further down logs "Unable to initialize conversation" at Verbose too. Both are diagnostic chatter, not operator-facing events. The severity vocabulary is being consolidated project-wide: Verbose becomes Debug, Information and Notice both fold into Informational, and Critical becomes Error. So these two call sites need the same mapping, Verbose to Debug, or they will stop compiling once the old member names go away.

I am renaming rather than keeping the old names as aliases. Aliases would leave two spellings for the same level and the mismatch would never go away. The messages and control flow stay exactly as they are; only the level changes. Because the default LogLevel becomes Informational, these Debug messages should still be filtered out unless someone lowers the threshold. Existing config files that spell a level the old way, for example "Verbose", probably need a look in GetMessageSeverity's parsing. A test should confirm that these messages are suppressed at the Informational threshold and emitted at Debug.